The typing delay that is picked from text length skips some values. Lengths of exactly 21, 31 and 61 match no range and just reuse whatever delay was set before. Those lengths should get the same delay as their neighbours. Separately, "Case J" returns the same index as the case before it. It should return its own index.

The length-to-delay chain sets timer to 2 when length is above 1 and up to 20. The next three branches begin at "> 21", "> 31" and "> 61", while the branches before them end at "<= 20", "<= 30" and "<= 60". So a text of exactly 21, 31 or 61 characters falls through every branch, and timer keeps its previous value. The result then depends on the line shown before it, not on the current text.

The fix is to start each lower bound at the previous upper bound ("> 20", "> 30", "> 60"). That makes the ranges touch with no gaps and no overlaps. I will trim the comment so it only mentions lengths up to 1 as unmatched.

In the index switch, "Case J" assigns 8, the same as the branch just above it. Since the cases look sequential, it should be 9. I should probably check what consumes this index to confirm 9 is valid there.

Tests should pin lengths 20, 21, 30, 31, 60, 61 and 90 to their expected timers, and check that "Case J" yields 9.